The test helper that fills the received fields gives every slot 1000 plus its index. Fields 27 and 39 therefore get values no real actuator would send. The new dataset tests reuse this helper, so both fields need plausible values. The CSV round-trip test must still check field 39.

Today the helper fills every rx box with CStr(1000 + i). It then sets 17 to 20 as 1/0 flags, 45 as the serial number and 100 as "2". Everything else, including 27 and 39, keeps its index-based filler. The CSV test reads the file back and expects read_txt7 to show "1039", which is the filler that came through field 39. That was fine while only the CSV check used the helper. DatasetTests now calls CsvTests.Werte before running the save, intermediate-save and show jobs, and those jobs probably look at these fields. A value like 1039 in slot 39 could push them down a path a real board would never cause.

I'm setting field 27 to "50" and field 39 to "1" inside the shared helper. I'm doing it there rather than patching the values in each dataset test, because then every caller starts from the same realistic dataset and nobody has to remember the override. This changes what travels through the CSV, so the read-back assertion for read_txt7 becomes "1". It should still prove that field 39 lands in that box. The other expectations, such as 1044, 1059 and the serial, stay as they are. I have not confirmed exactly how field 27 is consumed; that still needs a look.